In SkillManager's Update loop, the local names `balist` and `bgb` are cryptic or misspelled. A reader cannot tell at a glance that they hold the ball list and a ball's Rigidbody. They should get descriptive names that make the per-ball skill logic readable, with no change in behavior.

Each frame, Update fetches the balls from `controller.GetBallList()` and walks each ball's DeathBlowPlayer child transforms. When `SkillOn[0]` is set and a child is named "bachibachi", it activates that child and sets the ball's Rigidbody mass to `GIANT_BALL_MASS`. The logic is fine, but `balist` reads like a typo and `bgb` is unclear. I'll rename them to `ballList` and `ballRigidBody`. A similar cleanup of a vague `temp` in MissionManager goes along with this.

This is purely a rename of locals, so I won't restructure anything. That means no caching of the Rigidbody and no change to how `SkillOn[0]` is checked, since either would risk altering behavior in a readability pass. Both names are scoped to Update, so nothing outside this method needs updating. Every use inside it must switch together, including the foreach source and the mass assignment. Compiling is the main check. A play test that the giant-ball skill still raises mass would confirm nothing shifted.